When I use Project > Add Component Item, pick "Symbol Wizard", click "Create new" and then press Cancel in the wizard, the IDE treats my cancel as a failure. It pops up an error along the lines of "Unable create new file ... in component ...". Cancelling is a normal choice, not an error, so it should end quietly: no message box, and no half-made component left in the project tree or as a folder on disk. The same quiet outcome is wanted when I decline an overwrite prompt while creating a component item.

Today, when the chosen template's CreateNewComponentItem returns false, the add-item code cleans up the device, family, architecture and component folders it created. It then always returns a CyErr saying it could not create the file. The creation path goes down to CreateOnDisk, which can return null in several cases. One is the user declining the overwrite prompt. Another is DocumentManager.NewFile giving no document, either with an error or with an OK error when the factory, such as the symbol wizard, was cancelled. None of this tells the caller why the result is null, so a cancel and a real failure look the same.

I want CreateOnDisk to record that the null came from the user. I'll use a static flag, LastCreateCancelled, in CyPrjMgmtCommon. CreateOnDisk resets it at entry, sets it when the overwrite is declined, and sets it to lastError.IsOk when NewFile returns null, since no document with no error means a cancel. The add-item caller clears the flag before calling CreateNewComponentItem. After cleanup it returns CyErr.Ok if the flag is set, and the error otherwise. A static flag is crude. Threading a cancel result through CreateNewComponentItem and every template would be cleaner, but that touches an interface with many implementations. Creation runs on the UI thread, so a last-call flag is probably adequate. The cleanup still runs first in both cases, so the folders go away whether the user cancelled or something failed.

One edge case is a template that never reaches CreateOnDisk. Because the caller resets the flag first, such a failure still reports the error rather than a stale cancel. Other templates may also need a look to confirm they route through CreateOnDisk.

The test drives the real UI. It switches the explorer to the Components view, opens Add Component Item, selects "Symbol Wizard", clicks "Create new", waits for the CySymbolWizard form and checks the menu command hasn't returned yet. It then presses Cancel and waits until the command finishes or some other visible form appears. It asserts that no such form appeared, that no "Component01" exists in the project, and that no "Component01" directory exists under the project's virtual directory. The finally block closes the workspace and restores the Source view mode.